Several Breed screens show stale data until the player leaves and comes back. After switching dragons, the title keeps the previous dragon's name and the equip box keeps the previous dragon's equipment even when the new dragon wears nothing. After feeding, the property panel only partly updates. In the smith's equipment list, the upgrade material counts do not change after an upgrade, and a row reused for an item without an element still shows the old element text. Every view should match the current state right away, and the tests should check this directly rather than work around it.

Today the equip list item view sets MaterialsCount and GetMaterialsCountText in its one-time setup, before it calls RefreshMutable. So after an upgrade, RefreshMutable updates the level, the main attribute and the equip attributes, but the "required (current)" materials text and the dismantle yield keep their old values. The cost config is indexed by EquipInfo.Level, and the owned material count changes with every upgrade, so both values belong to the mutable refresh. I will move the EquipCostCfg lookup and both texts into RefreshMutable. The full-level indexing note goes with them, because the lookup still needs an entry for each level below full.

In the element attribute refresh, the loop over Ice through Poison writes PropertyText only for the first element with nonzero defence. When no element qualifies, nothing is written, so a row reused from an item that had ice defence keeps "Ice +10%". I will clear PropertyText before the loop. That is simpler than adding an else branch after the loop, and it covers every path through it.

On the dragon screen, switching dragons refreshes the model, the equip box and the property panel, but not the background and title. I will call UpdateBgAndTitle there as well. RefreshEquipBox returns early when EquipId is 0, and its comment says the box keeps whatever it already shows, so a dragon with no equipment inherits the previous dragon's item. The fix puts the box back into its empty state on that path: hide the equip image, blank the level and name texts, and show the add image and the button description. Feeding calls _propertyPanel.RefreshBaseProperty, which probably leaves the other parts of the panel stale, such as what depends on friendship. I will call the full Refresh instead of listing every sub-refresh the feed can affect.

These fixes let the tests stop hiding the bugs. The feeder test today does "click Right", "click Left" before a tree, and "click Left", "click Right" at the end, to force a redraw. I will drop those steps so the trees are taken straight after Escape. The existing regexes on those trees must still hold, and that shows the panel refreshes on its own.

For the breed test, the second dragon's tree should show the title with "Ice Dragon" after the switch, and an EquipBt whose Add, Lv and Name have no text before Desc "Equip". That pins the empty-box reset. In the smith test, the tree after upgrading the Fang Blade to Lv.2 should show Materials as the colored "20（当前30）" string and GetMaterials "10", checked right after the Attack line and an empty Property.

To exercise row reuse, I will wear EquipItem[2], the Frost Shield, instead of the Fang Blade. The worn Iron Scale then goes into the bag, last in the list. Per the plan, it lands in the row the shield used before. The expected order becomes Frost Shield (Worn), then Fang Blade, then Iron Scale, with the Iron Scale's Property directly followed by Materials and no quoted text. That proves the ice text was cleared. The later Resolve step still clicks EquipItem[2], and the dismantle assertions stay the same because the Iron Scale is still the item there.